The generated Lua binding wrappers are full of redundant casts. Values handed to LuaManager.Push are cast to UnityEngine.Object, object or System.Object, and nil-callback ternaries carry explicit delegate casts on null. This noise makes the wrappers harder to read and review, and probably trips redundant-cast warnings across many files. I want the casts gone from the UITweener wrapper and its sibling wrappers, with behaviour unchanged: the same Push overload runs for each value, and a nil Lua function still becomes a null callback.

Right now the UITweener wrapper passes `(object)tolua_obj.animationCurve` and `(UnityEngine.Object)tolua_obj.eventReceiver` to Push. AddOnFinished, SetOnFinished and ExtendedUITweener.AddOnFinishedEx get `null==arg1?(SomeDelegate)null: () => {...}`. The other wrappers do the same for sprites, labels, tweens, colliders, `typeof(...)` results and the UISpriteDisplay loaders. I want to drop every one of these casts and leave the calls otherwise alone.

The delegate casts exist because an older compiler gives a conditional with `null` on one side and a lambda on the other no natural type. Without the cast, the code relies on target-typed conditionals, which arrived in C# 9, so the project's language version needs checking. It also only works when the parameter type of the callee is unambiguous. If AddOnFinished, SetOnFinished, Load or LoadEx has overloads that take different delegate types, dropping the cast turns into an ambiguity error, and I need to look at each signature.

The Push casts are riskier, because overload resolution can move without a compile error. If LuaManager.Push has a more specific overload, say for Type or AnimationCurve, then `typeof(BoxCollider)` or `animationCurve` will bind to it instead of the object overload. For Unity components like UISprite, Transform or TweenAlpha, the Object overload should still win over object as the more specific match, but I should confirm there is no narrower Component overload. The nearby comments that say a cast "selects" an overload stay, and they will read as stale. A test should push each kind of value (a Unity component, a Type, an AnimationCurve, a plain data object) and check the Lua-side representation matches. It should also call AddOnFinished and Load with nil and confirm a null callback is installed.